When a gauge scale's ticks are laid out by stepping a fixed interval from the minimum, maximum or zero, the last tick at the far end of the range sometimes does not appear. Floating-point drift in the accumulated position pushes it just past the bound. Ticks should reliably include the endpoint whenever the stepped position lands on it, give or take rounding.

The tick-location loops in this primitive are do/while loops. Each one advances location either by adding or subtracting interval, or, in logarithmic mode, by taking a power of interval offset from min, max or zero. Each loop stops on an inclusive comparison against the bound: location <= max when walking up and location >= min when walking down. With repeated addition of something like 0.1, the value that should equal max can come out a hair larger. The loop then exits one step early and the endpoint tick is lost. The same thing can happen at min when walking down from the maximum or from zero.

I'll keep the inclusive comparisons and OR each one with DoubleHelper.AreClose against the same bound. That way a value within tolerance of the endpoint still counts. I'd rather not snap the accumulated value or rework the stepping, because the tolerance check fixes all four loops the same way and changes nothing else. A test should lay out interval 0.1 over a range of 0 to 1 from each origin and check that the endpoint tick is present, with no extra tick past the bound.